In the restock label click handler of the cash-variance user control, two local names mislead readers. One is misspelled ("columNameCaptionPair"). The other, "detailModel", actually holds a form, not a model. Rename both so the code reads correctly, with no change in behaviour.

The handler casts control.Tag directly to a Tuple<string, string> and stores it in a local called columNameCaptionPair, which is missing an "n". It then creates a CashVarianceDetailRestockForm from this.model.RestockId, this.model.Restocks and that tuple, and shows it modally inside a using block. The variable holding that dialog is named detailModel. That is confusing, because the class also has a real this.model field, and a reader could mistake the dialog for another model. I'll rename the tuple local to columnNameCaptionPair and the dialog local to restockForm, which matches its type.

Both names are locals scoped to this method, so nothing outside it should need to change. The cast, the constructor arguments and the ShowDialog(this) call stay as they are. The existing comment about InvalidCastException still applies. No new test is needed. Building the project and checking that a label click still opens the same restock dialog is enough.